The copter code no longer builds against the MAVLink protocol library, whose definitions now live inside one class rather than a namespace. It also needs to tell packet-received subscribers which copter raised the event. Subscribers watching several copters cannot tell them apart today.

This partial class imports the MAVLink types as a namespace, declares public roll, pitch, yaw and timebootms properties, and raises the packet-received event on the UI thread with only the message id. Now that MAVLink is a class holding nested message types and enums, the namespace import fails to resolve. So I switch to a static import, which lets existing unqualified references such as message structs keep compiling without qualifying each use. The same import fix is needed in every file that uses MAVLink, including the ones that also imported its enums sub-namespace or PrireRa.Protocols.Types, whose extra import lines go away.

The attitude properties probably clash with members declared in another part of this partial class, or are no longer wanted here. I remove them, but still need to check that whatever sets and reads roll, pitch, yaw and timebootms resolves to the remaining definition. The event's delegate type probably gains a sender parameter, so the local copy is now invoked with this and the message id, and every subscriber needs updating to match. A test should subscribe to the event and assert it fires once per packet with the correct copter instance as sender and the matching messageId.